The test harness cannot yet drive the document jobs that go through the app's own file dialog. A test can post a command that opens a dialog, but it cannot answer that dialog by walking folders, picking an encoding and naming a file. It also cannot tell when the posted command has finished, or see an exception the command threw. Raising a control's event runs on the test thread rather than the UI thread. When an expected form never opens, the timeout gives no clue about what is on screen instead. The open, save and save-as tests need all of this.

Right now `Post` hands an action to `Main.BeginInvoke` and forgets about it. That works for opening a modal dialog, because the test only needs to wait until the form appears. For open and save, though, the assertions belong after the command has run to its end, after the dialog has closed and `frmMain` has loaded or written the file. Polling with `Until` for some side effect would be fragile, and it would swallow any exception the command threw. So I'll keep the `IAsyncResult` from the last `Post` in a module field. A new `Done` waits on its handle, with a 20000 ms limit that throws a `TimeoutException`, and then calls `EndInvoke`, which rethrows whatever the posted action threw. That makes a failing command fail the test at the right place.

Keeping that field changes `Quit`. It currently goes through `Post`, which would overwrite the result a test may still be waiting on. It also calls `BeginInvoke` even when the UI thread has already died, and that would probably throw on a dead message loop. So `Quit` calls `Main.BeginInvoke` directly and only when `thApp.IsAlive`, then joins as before.

`Raise` reflects on a protected method such as `OnButtonClick` and invokes it from whatever thread calls it. From a test that is the wrong thread for WinForms controls. I'll wrap the reflective call in `UI(...)` so it runs on the UI thread. Tests that need the toolbar button to open a dialog without blocking can still wrap `Raise` in `Post`. I should check that `UI` behaves when it is called from the UI thread itself, which is the case there.

For the dialog I want something that behaves like a user, not something that sets private state. `WaitForDialog` waits for `frmOpen` through `WaitForForm` and then until `ListView1` has items, since the dialog fills its list after it shows. `OpenItem` finds the list item by text, focuses and selects it, and clicks `mnuPopupOpen`, the same path as the popup's 열기. `ChooseFile` posts the menu click and waits for the dialog. Then, in a single `Invoke`, it walks from the root through each folder of the target's directory, sets `cmbEncoding.SelectedIndex`, fills `tbFileName`, and clicks `btnOK`. Last it calls `Done`. The walk splits on "/", so it assumes the root-based paths of the temp directory these tests run in. That only works if the dialog names its items by the system's own separator. So `fnGetName` in `frmOpen` has to stop cutting at the last backslash and use `Path.GetFileName`, which still gives "a.txt" for "\Windows\a.txt" on the device.

When `WaitForForm` times out, the message only names the form it wanted. I'll append every form in `Application.OpenForms` with its type name, its text and the value of a private `msgbox_text` field where one exists. That way an unexpected message box shows up in the failure, where it would otherwise leave the wait hanging.

The tests built on this should cover these cases. Opening a file in code page 949 with the encoding chosen in the dialog gives the right text and replaces the empty untitled document. The toolbar's 열기 opens the same dialog, and cancelling it ends the command cleanly. A second file with the same name is refused with a message containing 같은, and the document count stays at one. The dialog enters folders and lists ".." along with their files. Save-as probably also needs the caption and the saved encoding checked, and the encoding matching in `Files` should compare by `WebName`, because UTF-16 LE and BE share one type name.